Copying an NPC record for a new game doesn't fully separate its looks. Changing a facial morph on the copy also changes the original record's morph values. The copy's appearance edits should leave the source record's face exactly as it was.

Right now CharacterLooks.CopyDataTo assigns weightedFaces, facialMorphStates and boneMorphStates straight across, and its doc comment even says they are shared by reference. So an NPCRecord copy that goes through this path probably ends up holding the same lists as the original. Setting "jaw" on the copy then rewrites the original's entry, and adding "brow" puts it in the original too. The fix is for CopyDataTo to build new lists. A new List<int> is enough for the face indices. Each MorphState needs cloning with its name, value and unbounded flag, because copying only the list would still share mutable MorphState objects. Null lists should stay null.

The existing copy test should cover this. Set "jaw" to 0.5 on the original, then change "jaw" and add "brow" on the copy. Assert that the original still reads 0.5 for "jaw" and has no "brow" state. That checks both mutating an existing morph and adding a new one.